In PropGenerator, the local variables that pick a random colored barrel and a parasol slot are called `num` and `num2`. These names say nothing about what they hold. That makes the slot-selection loops harder to read and to review. The variables should get descriptive names that tie each one to its list. The selection and spawning behavior must stay exactly the same.

In the colored-barrel branch, `num` is a random index into `list_Barrel_Colored`. It is re-rolled until an inactive slot turns up, or until no slot in the list is inactive. In the full case `prop` ends up null. In the "Parasol" case, `num2` starts at a random index into `list_Parasol` and walks forward, wrapping back to 0 past the end, until an inactive parasol is found or none remain. Both names are generic, and the "2" only exists to avoid clashing with `num`. Because all the cases share a switch, their locals probably share one scope, which is likely why the second name was needed at all. I'm renaming them `barrelIndex` and `parasolIndex`. Distinct, meaningful names fix readability and still avoid the scope clash, so I don't need to restructure into separate blocks or helper methods.

This is purely a rename. The `do/while` conditions, the `activeSelf` checks, the post-increment and wrap, and the null fallback all stay as they are. Both variables are method locals, so nothing outside this method needs updating. I'll still grep the rest of the method for any leftover `num`/`num2` use. There's no behavior to test. The existing behavior (a null prop when all barrels are active, and wraparound for parasols) should just stay as it is.